On the 2on2 form, the two score inputs are in the wrong order on screen. The first team's score box sits on the right and the second team's on the left. The boxes should be in team order, so users don't enter scores for the wrong team.

In the designer setup, in_firstscoreteam is placed at x 207 and in_secondscoreteam at x 135, both at y 161 and both 40 wide. The second team's box therefore shows up to the left of the first team's. Their TabIndex values are 5 for the first team and 6 for the second, so tabbing already goes first-then-second. Because of that, the cursor jumps right and then back left, which is probably why scores get entered in reverse. The simplest fix is to swap the two X coordinates so the first team's box sits at 135 and the second's at 207. Renaming the controls or swapping their handlers would be riskier, since other code probably reads these fields by name.

Size, Name and TabIndex stay as they are, and with the swap the tab order matches the visual order. I still need to check that any labels or team-name fields near y 161 are in team order too. I also need to make sure nothing else overlaps at x 135 or 207. A quick manual check on the form should confirm that the leftmost box feeds the first team's score.